The attribute compute handlers in the device driver do not end a computation consistently. In this file, every string-id and handling handler clears the "used as default value" flag when it finishes, instead of the Dirty flag that marks an attribute as needing computation. As a result, a computed attribute probably stays marked for recomputation, and its default-value marking is lost as a side effect. Other compute files clear other flags or masks for the same job. Every handler should clear the same Dirty flag, and only that flag, so that "computed" means the same thing everywhere.

Each handler in this file follows the same pattern. It reads some device parameters, writes either a string id (for example 158 in one switch) or a handling value of ReadOnly or ReadWrite into the attribute, calls AttributeDelFlags, and then calls AttributeInformObservers. The flag these handlers clear is tAttributeFlags.UsedAsDefaultValue. The comments around those calls also talk about the default-value flag. One says an unchanged, possibly stale, string id "stops counting as a default value".

That is the wrong flag for marking a computation as done. A sibling compute class already states the intended meaning: clearing Dirty marks the attribute as computed, so it is not computed again until the flag is set once more. Because these handlers remove only UsedAsDefaultValue, Dirty probably stays set after every run, and the framework may call them again and again. The default-value marking is also wiped by a routine recompute, which probably matters to whatever reads that flag to tell defaults from real values. I still need to check those readers.

The fix is to clear tAttributeFlags.attrFlag__Dirty in every handler here. I will use the enum member directly. Other files suggest three alternatives. The first casts AttributeFlags.Dirty into tAttributeFlags; it should end up with the same bit, but it depends on two enums staying in step. The second is att_MASK_ComputeValue. It is a mask, so it probably clears more than Dirty, and I do not want a compute step to drop unrelated bits. The third is ComputePending, whose relation to Dirty is unclear. Naming one member everywhere also makes a grep for it find every place a computation completes. The same alignment is needed in those other files, along with their now-unused using directives and a stray handling_Disabled/handling_Enabled pair that should become ReadOnly/ReadWrite like every other handler.

The edge cases are about paths. Where a switch matches no case, the handler still clears the flag and notifies. After this change that means a stale id counts as computed rather than losing its default status. That is consistent with the "every path" rule other classes document. The outer else branch in one of the nested handlers keeps clearing the flag and notifying as well. If a parameter read returns an unexpected type, the cast throws before the clear. The flag then stays set and no observer runs, which seems the right failure mode, so I will not catch it. Ordering stays as it is: flag first, then notification, so an observer reading flags sees a finished attribute.

The comments in this file that describe the default-value flag will then describe the wrong flag. They need a look so they do not mislead the next reader. The nearby comment about observers seeing the handling "with the flag already removed" still holds for the Dirty flag.

A test should set Dirty and UsedAsDefaultValue on an attribute, run a handler, and check three things: Dirty is cleared, UsedAsDefaultValue is untouched, and the written value matches the parameters. It should also cover a switch input that matches no case, to confirm Dirty is still cleared and observers fire once. An observer callback should assert that Dirty is already clear when it runs. A second call without setting Dirty again should show the framework does not recompute. That part depends on code I still need to check.